When the voucher or hospital ticket sync throws during confirmation on the redeem voucher card, the loading modal stays on screen forever and the user is stuck. A failed sync should dismiss the loader, tell the user something went wrong, and report the failure.

Right now ConfirmButtonClick shows the loader modal and then awaits either SyncTicketsForHospital with the normalized SS number or SyncTicketsForVoucher with the edit box text. After that it calls HideLoaderModal. The existing comment already admits the gap: an exception from either sync skips the hide call. Since this is an async void handler, the exception also has no caller to catch it. The user gets a spinner that never goes away.

I'll put both sync branches inside one try. The catch sends the exception to AnalyticsHelper, tagged with RedeemVoucherCardFragment and a short message, and shows the generic error modal. I'm catching rather than using try/finally because finally alone would still let the exception escape the async void handler and give the user no feedback. HideLoaderModal stays after the block, so it runs on success and after a handled failure. I should probably check that showing the error modal while the loader is still up, then hiding the loader, doesn't close the error modal too. A test should force each sync to throw and assert the loader hides and the error modal appears.